When a seafarer deletes or archives their last expense claim, the expenses screen still shows the old claims, even after a reload. The header counts are recalculated, but the list itself never empties. When the server confirms that the crew member has no expenses, both the active and the historic lists should be empty, so the screen matches reality.

The reload calls _expenseService.GetExpenseByCrwIdAsync and stores the result in _expenseList. It rebuilds ActiveExpensesItems and HistoricExpensesItems only when that list is non-null and has at least one item. An empty result skips the branch, so the collections keep whatever they held before. The header text is then counted from those stale collections. That is why the last deleted or archived claim stays on screen.

I'm adding a branch that runs when the list is non-null but empty and assigns fresh, empty ObservableCollection instances to both properties. Assigning new instances, rather than calling Clear, matches how the populated branch already replaces them and probably goes through the same property-change notification. I'm deliberately not clearing on null: a null result most likely means the call failed, since InvokeAsync may leave _expenseList unassigned. Wiping the list then would hide data the user still has. The comment above the check should be updated to describe this.

A test should load some expenses and then return an empty list; both collections and their counts should go to zero. When the service returns null, the earlier items should stay in place.